In the payroll program's process, the employee list closes the data provider's environment when it finishes. Any data call made after it in the same process then fails. Later calls such as processing the month should still work after the employee list has run.

Today InitRequirements resolves the data path first and then waits on the environment thread. It depends on threadParams_EnvironmentOpen being set, and that holds only while OpenEnvironmentInThread has run since the last CloseEnvironment. Once the employee list closes the environment, the field is cleared and nothing opens it again, so the next call has no environment to use. I could stop the employee list from closing the environment, but it closes it on purpose. I could also make every caller reopen it by hand, but that spreads the duty across every caller. Instead, InitRequirements should start a new open when the field is null and reset bMethodCloseEnvironmentCalled. A failed path conversion should still return without opening or waiting. I need to update the summary comment to match.

While I'm there, I'll make GetSchnellInfoLohn check productivity for null like the other methods do, and make SaveBemerkung reject a null bemerkung. The test should dispose the test's own provider and then run WLRC.EXE with exists, employees and month in that order. It should assert exit code 0, with the output as the message, and that the month line for 01.05.2024 appears.